The report arrow control no longer builds. It still refers to line-direction and arrow-cap values by older names, ForwardDiagonal, BackwardDiagonal, Up, Start and End, which no longer match the shared line-direction and arrow-cap types. The sibling line control already maps straight to the DevExpress directions. The arrow control should compile again and keep its behaviour: a new arrow points the slant way by default, the parameterless constructor puts the cap at the start, and directions map to the same DevExpress line directions as before. It also carries imports it no longer uses.

Today the arrow control initialises its direction field to LineDirection.ForwardDiagonal and marks the Direction property with a DefaultValue of that same member. The parameterless constructor sets the cap to ArrowCap.Start. The drawing routine starts from a local cap of ArrowCap.Start, then switches on Start and End to place the arrow head at the start or end point. A helper converts our direction to the DevExpress one: ForwardDiagonal becomes Slant, BackwardDiagonal becomes BackSlant, Up becomes Vertical, and anything else falls to Horizontal. The other line control, in its getter and setter, already uses Types.LineDirection.Vertical. So the shared enum most likely now uses the DevExpress-style names, and this file is the one left behind.

The fix is to rename each reference to the member that carries the same meaning: ForwardDiagonal becomes Slant, BackwardDiagonal becomes BackSlant, Up becomes Vertical, Start becomes StartCap and End becomes EndCap. I considered adding aliases in the enums so the old names keep compiling. But duplicate enum values make switch statements and serialization ambiguous, and the line control is moving to the new names as well. One set of names across both controls is cleaner. The drawing arithmetic and the mapping targets stay untouched. Only the case labels and the local cap default change, so the geometry of the arrow head and the shortening of the line by the cap are unaffected.

The field initialiser and the DefaultValue attribute have to change together. If they drift apart, the designer and the XtraSerializer would treat the default as a non-default value, or the reverse. That would either write needless data or drop a real setting. The local cap default in the drawing routine and the constructor should also name the same member, so an arrow with no brick information still draws its cap at the start. One thing I still need to look at is how serialized report layouts store these enums. If they store member names, layouts saved under ForwardDiagonal or Start may no longer load, and a migration or tolerant reader may be needed. If they store numeric values, nothing changes, provided the renamed members keep the same underlying numbers. I should check that in the enum definitions.

Alongside this, I am dropping the unused DevExpress.XtraPrinting.Export.Text and DevExpress.XtraPrinting.Localization imports. The same cleanup is happening in a neighbouring control, where TextAlignment is being fully qualified, probably because a short name became ambiguous between namespaces. I also need to check whether anything else in the project still uses the old enum names, such as designers, property editors or resources.

A test should pin down the conversion to DevExpress directions for all four values, including Horizontal through the default branch. It should check that a freshly built arrow reports Slant as its Direction and that this equals the declared DefaultValue. It should check that the parameterless constructor yields StartCap. Finally, it should round-trip each direction through the line control's setter and getter to confirm Slant, BackSlant and Vertical come back unchanged.